Symbol lookup and expression evaluation currently pass results around as ExpressionValue. Related code now works with the expression node type in ڄ, and checks value kinds through ڄ.ValueKind instead of ItemKind. Interface lookup and intrinsic resolution in this file still take ExpressionValue, so their signatures do not line up with the callers and helpers they share results with. Please make these lookups use the same result type as the rest of the evaluator, with no change in behaviour.

LookupWithInterfaces forwards its ref result straight into LookupInType, and ResolveIntrinsic builds an array of evaluated arguments. Both are typed as ExpressionValue. DetectType, ProcessSyntaxNode and EvaluateQuery are moving to ڄ.ExpressionNode, so a ref parameter of the old type will no longer match what callers hand in. C# ref arguments have to match the parameter type exactly, so I cannot rely on an implicit conversion here. The only real fix is to retype the ref result parameters, along with the local arguments array in ResolveIntrinsic, to ڄ.ExpressionNode. Adding wrappers or casts at each call site would just leave two result types living side by side.

Beyond the signatures, the logic stays as it is. The hash check before the name comparison, the order in which outcomes are returned, and how the Found case is handled all stay untouched. I still need to check that LookupInType and every other function that fills result, or stores into arguments, now uses ڄ.ExpressionNode. Any ValueKind comparisons in the rest of this file should probably move from ItemKind to ڄ.ValueKind, as they do in the related files. Once the build compiles, I want tests that pin down behaviour staying the same: intrinsic resolution for a known name such as the unquote intrinsic, NotFound for a name that is not an intrinsic, and interface lookup that stops at an earlier error.